In the smart detection memory check, the local variable that holds the installed memory size (total GB) is named `speed`. The same check also reports actual memory speeds in MT/s, so the name is misleading and makes the detail-string code hard to read. Rename it so the code says what it holds, with no change to what users see.

In `Memory(DetectionFacts f)` the first line formats `f.System.Memory.TotalGb` with the invariant culture into a string like "16 GB" and stores it in a variable called `speed`. That value is the total memory size. The speed values are separate: `SpeedMts` in the fallback branch, and `running` and `rated` from the assessment facts. Reading `$"{speed} · {plain} MT/s"` or seeing `speed` sit next to `running` in the `string.Join` makes it look as if a speed is printed twice. That confusion is the only problem here. The behaviour is correct.

I'm renaming the local to `size`, which says what it holds and still pairs naturally with the "GB" suffix. I'm not touching the field it reads from or the format string. The rename has to cover every use in the method: the null-`details` fallback, where it appears both in the interpolation and as the plain result, and the first element of the joined detail array. It is a method-local, so nothing outside this method changes. The output strings stay byte-for-byte the same, so existing tests on the memory check's detail text should pass unchanged. No new test is needed beyond confirming that it compiles.